Some layout numbers in the workspace projection view borrow unrelated named constants because those constants happen to hold the right value. The top and bottom insets use a rotation-handle offset and a workspace padding, and the caption width uses that padding too. If someone tunes those constants, this view silently changes. The view should keep its current look, but be independent of them.

When the view fits the projected points, it clamps `topInset` to at least `RotationHandleOffset` and at most 54, or `availableSide * .11` in between. It clamps `bottomInset` to at least `WorkspaceViewPadding` and at most 48, or `availableSide * .12` in between. The caption's `MaxWidth` is `Math.Max(150, width - WorkspaceViewPadding)`. None of these has anything to do with rotation handles or workspace padding. The link is only that the values match, presumably 18 and 24. I write those numbers as literals (18.0, 24.0) here. I don't introduce new look-alike constants, because a new shared name would invite the same reuse. The same cleanup belongs wherever else borrowed constants stand in for unrelated values, such as a zoom limit, a 360° wrap, or a timer interval.

I must confirm the current values of `RotationHandleOffset` and `WorkspaceViewPadding` so that nothing shifts. A test should pin the floors in a small viewport. When `availableSide * .11` is under 18, `topInset` is 18. When `availableSide * .12` is under 24, `bottomInset` is 24. The caption `MaxWidth` is 150 for narrow widths and `width - 24` otherwise.